The list helpers for Tax1098TransactionResponse in the generated generic wrapper remove and slice the wrong items. A step of -1 should remove a contiguous run that ends at start, not one that begins there. Positive-step removal skips too far after each removal. A negative slice end should count back from Count, not Count+1. Callers need slice and delete results to match normal sequence semantics.

Right now MpRemoveItems, given step == -1, calls RemoveRange(start, length). That removes the run beginning at start. A reverse slice is anchored at its last index, so the run should end at start and begin at start - length + 1. The strided loop does RemoveAt(j) and then j += step. That ignores the left shift each removal causes. The existing comment says start 0, step 2, length 2 on [a,b,c,d] removes c at 2 of [b,c,d], but index 2 there is d. Advancing by step - 1 for positive steps makes up for the shift. With a negative step the loop walks toward earlier indices, and removing a later item does not move those, so j += step stays correct. The slice-end normalisation adds Count + 1 to a negative end, so -1 becomes Count, which means "to the end" and not "one before the end". Adding Count gives the usual meaning.

I'm keeping the existing structure: one RemoveRange for the contiguous reverse case and the loop for strides. I'm not rewriting the code to collect indices and remove them in descending order. A step of 1 is worth a thought. It now advances by 0, so it removes consecutive items at start, which is correct. Tests should pin down the following. A -1 step removal with start at the tail. Positive step 2 on [a,b,c,d] leaves [b,d]. A negative step of -2. A slice with end -1 on five items stops at index 4. hasEnd == 0 still gives Count. Both comments need updating to match the new behaviour.